The arena and island demo scenes are laid out too tightly. In the arena the elephant starts close to the kangaroo, and the bow hangs almost directly above the butterfly, so their scripted moments crowd each other. Each leaf on the kangaroo's bush also takes too many bites to break off. The island gaps are too small to be a real jump. I want both scenes spaced out so each event reads clearly, with the tests following the new timings.

Today the elephant spawns at x 17 with the sinking cross and the crate from AddDestructible sits at 20.5. The kangaroo is at 14, only three units from the elephant. The bow is placed at (3, 9), nearly over the butterfly at (2, 5). I want to give the elephant clear space, so I'm moving it to 19.5. I'm also moving the crate to 23.8, which keeps the scene's story intact: the elephant hops right into the crate and on into the water. I still need to check that the crate stays on solid ground short of the water edge, and that the elephant reaches it. I'm shifting the bow right to 6. On the bush, I'm dropping bitesToEatItAllUp on each EatEffectBreakOff leaf from 3 to 2, so the kangaroo hopping on the spot strips the leaves sooner. I'm changing scene data rather than AI speeds or jump strengths, because those would shift behaviour in every scene that uses these enemies.

Placement changes timing, so the tests have to move with it. The coin notification wait in ArenaTests goes from 1.2 to 1.7, probably because the death loot now appears later. The later wait goes from 2.2 to 2.4. On the island, Gap grows from 1 to 3. The scripted run in IslandTests needs new waits, and its summary changes to a jump over the first gap followed by a crossing onto the boss island. The tests should still confirm that the bosses knock the player into the sea and that the coin amounts match.